When a family pass's card reference is changed, every family member's card should follow. A search on the old reference should find nothing, and a search on the new one should find all three members. The people tests should pin this down so that a renumbered card never leaves members stranded under the old reference.

The family-pass test creates a holder, a partner and a child. It checks that the cards come back for those three people in that order, each under "Family pass", and then moves on to Get_Memberships. Nothing yet edits the card reference after it is issued, so nothing checks whether a renumber reaches everyone. I am adding a step that sends one PatchData through Put_PersonMembership, for table "PersonMembership", primary key 5, field "CardRef", changing "FAM-0042" to "FAM-0099". Then I search both references with Get_PersonCards_Search.

The important point is that the edit targets a single row but must show for all three cards. The old reference has to return an empty result, not just a shorter one, and the new reference has to return exactly three. I still need to confirm that key 5 is the holder's membership row in the seed data, and that the server applies CardRef changes to the shared card rather than only to that one row. I also need to check that it honours OldValue. If it does not, the server side needs work before this test will pass. I am keeping the later Get_Memberships assertions after the renumber so they also show the membership name survives the edit.